Exported data file names use a 12-hour clock with no AM/PM marker, so files saved at 02:15 and 14:15 on the same day get the same timestamp. One can overwrite the other, and the files do not sort in order. Names should use an unambiguous 24-hour time.

The export builds its file name from the inventory serial number and DateTime.Now, formatted as yyyy-MM-dd_hh-mm-ss. In .NET custom format strings, lowercase hh is the 12-hour hour. An afternoon export therefore gets the same stamp as a morning one, and StreamWriter(fileName) overwrites an existing file without warning. The fix is to switch the hour specifier to HH. I could add a tt designator instead, but that yields culture-dependent AM/PM text in a file name and still sorts badly. HH keeps the name fixed-width and sortable, and it stays in line with the other culture-independence fixes going in now.

Nothing else in the method depends on the name's format, though any tooling that parses these names probably still needs a check. A test should pin that a time such as 14:05:09 gives "14-05-09", and that 02:05:09 gives "02-05-09".